When the main program checks for updates at start-up, the updater always behaves as if the user had asked for a check right now. It ignores the flags the user has set, such as having turned automatic checks off. The start-up check should respect those flags. A manual "check for updates" should keep ignoring them as it does today. The updater's window also tends to open behind the main window, where the user doesn't see it. It should come to the front once it appears. Without these fixes the start-up check overrides the user's choices and its window is easy to miss.

Today `LaunchUpdateProcessManually` copies update.exe, the libraries beside it and the product XML into a temporary folder. It then builds a `Process` whose arguments are hard-wired to `/AppName=… "/AppLocation=…" /idrv`. When `LauchedFromMainApp` is set, it appends the main program's own command-line arguments as `/MainAppArgs=…`, quoting any that contain spaces. It also redirects standard input and output so that `UpdaterOutputStream` can carry the update channel. That is right for an explicit check from a menu. But the main form is about to run an update check on `Shown`, and with `/idrv` always present that automatic check would override whatever the user chose about update checks.

The smallest fix is to make `/idrv` conditional. I'm adding a boolean parameter that defaults to true, so every existing caller keeps today's behaviour unchanged. Only the start-up path will pass false. I'll build the argument string first and append `/idrv` only when the parameter asks for it. The `/MainAppArgs` part and its quoting stay exactly as they are.

I'm also splitting the actual process start into its own public method that takes a file name and an argument string. The stream redirection and output handler for the main-program case move there too, so they aren't duplicated. The temp-copy method then just computes the path and arguments and delegates. Other callers, probably including the start-up check in the main form, can then start the updater with their own arguments and still get the update channel. I prefer this to adding more parameters to the copying method, which would mix copying with launching.

For the window problem, the class already keeps `_updaterProcess` and can set the main window as the updater form's owner. Ownership alone doesn't raise the window, so I'll add a method that calls `SetForegroundWindow` on the updater's main window. It needs some guards. It returns early if the process is null or has already exited. It calls `Refresh()` first, because `MainWindowHandle` is cached and would otherwise stay zero if it was read before the form was created. It does nothing while the handle is still zero. Windows may still refuse a foreground change under its own rules, so this is best effort and the call site should run it once the updater window exists. The main form's start-up check still needs a look to make sure it passes false and calls this method at that point.

A test should cover three things about the argument string. With the default, it still contains `/idrv`. With false, it has no `/idrv` while keeping `/AppName`, the quoted `/AppLocation` and any `/MainAppArgs`. Arguments containing spaces are still quoted. A further test should show that bringing the updater to the front is a harmless no-op when no updater is running or it has exited.